On the registration page, the password check result updates the wrong flag: a valid or invalid password currently changes the nickname-passed state, so the password-passed state never reflects the server's answer. As a result, registration validation can misjudge whether the form is ready. Separately, fetching the Facebook or Twitter profile photo writes the texture to disk even when the download failed. Only a photo that actually downloaded should be saved.

In the handler that reacts to the password validation code, both the success branch and the ACCOUNT_PASSWORD_INVALID branch set mRegisterNickNamePassed, even though they update Register_PasswordResult and Register_PasswordConfirmResult. That is a copy-paste slip. A password response can therefore flip the nickname flag, and mRegisterPasswordPassed is never set from this path. I'll point both branches at mRegisterPasswordPassed. Whatever reads these flags before allowing registration probably still needs a look to confirm it checks both, but the flag names alone make the intent clear.

The two photo-fetch coroutines for Facebook and Twitter wait in a loop, then check only !isFetchTimeOut before calling wwwTexture.texture.EncodeToPNG() and writing the bytes to the profile photo path. If the WWW request finishes with an error, such as a 404 or a network failure, it is not a timeout, so the code saves whatever placeholder texture Unity returns. I'll add string.IsNullOrEmpty(wwwTexture.error) to the condition in both places. Then errored downloads fall to the same path as a timeout, whatever that else-branch does, and the message box handling stays consistent. I could have added a separate error branch, but reusing the timeout path keeps the behavior uniform. Tests should check three things: a valid password sets only the password flag, an invalid one clears it, and a failed photo URL leaves no file written.